In the spawner's random branch, the variable names are swapped. The object made from the bird prefab is called `pulgaTemp`, and the flea object is called `passaroTemp`. This misleads anyone reading or extending the spawn logic. Each variable should be named after the prefab it holds. Spawn behaviour should stay exactly as it is.

In the spawn routine, when `posicao > 50` the code sets `y = posA`, instantiates `passaroPrefab`, and stores the result in `pulgaTemp`. Otherwise it sets `y = posB`, instantiates `pulgaPrefab`, and stores that in `passaroTemp`. The prefabs and heights are paired correctly; only the local names are crossed. The comment "instanciar o pulga" in the else branch confirms that branch is meant for the flea. Both instantiations also carry a redundant `as GameObject` cast. The generic `Instantiate` already returns the prefab's type, and these prefabs are probably declared as GameObject fields, so I can drop the cast.

I'll swap the names so each branch's variable matches its prefab, and leave the positions, prefabs and branch condition untouched. Each variable is scoped to its own branch, so renaming can't collide or leak. There's nothing new to test. A spawn check should still confirm that birds appear at `posA` and fleas at `posB`.